The scripted input driver encodes a "back" command as a frame whose touch phase is Stationary, and Step then reports a stationary phase as the back-button press. That conflates two unrelated things. A real stationary touch is a finger resting on the screen, not a back press, so any touch with that phase would be misread as "back", and a back press can't be told apart from touch state. The back signal should be carried on its own, separate from the touch data, so scripted frames can express a back press without abusing a touch phase.

Today the frame queue holds bare Touch values. The "back" command enqueues a Touch with phase Stationary, and Step passes `touch.phase == TouchPhase.Stationary` as the third argument to Host.SetInput, which is evidently the back flag. So the meaning of "back" is smuggled through a touch phase. This is fragile: a Stationary phase has its own meaning in Unity, and if drags or future commands ever produce one it would fire a back press. It also ties the back signal to the shape of the touch data instead of being an independent input.

The fix I want is for each queued frame to carry the touch and an explicit back boolean together, as a tuple in the queue. Step deconstructs it, falls back to a Canceled touch with back false when the queue is empty, and passes the boolean straight to SetInput. The "back" command then enqueues a Canceled touch with back true. Canceled is the right filler because Step already treats it as neither held nor ended, so an empty touch array is sent and held is false, the same as an idle frame, with only the back flag set. I could instead add a separate queue for back presses, but that would break the one-entry-per-frame timing the queue gives. Keeping both in one entry keeps ordering intact relative to drags and clicks.

Every enqueue site has to change: Drag's Began, Moved and Ended frames all get back false. I still need to check the click path and any other commands further down that enqueue frames, since they must also be updated to the tuple form. A test should pin down that "back" yields exactly one frame with back true, held false and an empty touch array, and that drag frames never set back, including one that happens to stay in place.